The boss test suite stops short of several bosses whose skills run over more than one round or hand control back only after a camera pan. Nothing checks the Giant Scorpion's poison bomb, the Feral Ogre's jump or stone-bomb throw, the Vessel of the Wicked's telekinesis (it leaves, spikes strike, it returns), the Golden Dragon's incineration, or the Dark Lord's fire spin. Add boss tests for each skill that fight the boss until it uses the skill, check the visible result where there is one, and check that no engine exceptions occur. These skills have the most moving parts, so they are the most likely to break quietly.

The existing boss tests enter a boss floor with Fight.EnterBoss and wait with Fight.Until for Fight.Used on some skill, as the FireWallBoss test does. That works for bosses that act whatever the hero does. The bosses I want to cover now act only in certain conditions. The Feral Ogre and the Golden Dragon act when the hero is close or has hit them. The Vessel acts when it is hit at a certain share of its health. The Dark Lord acts when most of its orbs are gone. Passive turns will not trigger these skills, so the tests have to strike the boss.

The Fight helper is getting Strike(e), Turn(toward) and a Settle that keeps stepping frames until InputController is enabled again. That matters because these skills end with a camera pan that returns input late. In this file I only need a small loop: each round, strike the boss if a cell of it is adjacent, otherwise step toward it, until the goal condition holds or the round limit runs out. I give it an approach flag. For the Vessel I don't want the hero to walk in. I prefer this loop to scripting exact paths, because boss positions and board layout vary, and a path written for one layout would break on the next.

For each boss I force the trigger the cheap way. For the Vessel I set live to 55% of liveMax, so one hit triggers Telekinesis. I then check that it is Sleeping, and that within 8 rounds it is awake again. That proves the spikes' Attack clip reached AnimOver, through the new ClipEvent on the spike objects. For the Dark Lord I kill two orbs silently, picked by EnemyType E_ORB. This probably leaves at most two alive, depending on how many the floor has. For the Scorpion I wait for PoisonBombBoss, then allow 3 more rounds for the bomb to go off. I judge that by the hero's StatsHealth dropping below 500, which assumes that is his starting health.

The tests should pin down three things. The skill is reached. Its aftermath shows up where it can be seen: hero damage, FireBurn effects, or the Vessel sleeping and then coming back. Engine.Exceptions stays empty the whole way through. The Ogre test accepts either of its two branches, jumping or throwing stones and bombs, because which one it picks is not deterministic. The scene setup also has to provide the stone-bomb, pylon and incineration managers and the spikes, so that these skills have the objects they need.